SecondsToDHMS returns an empty string whenever under a day remains and the seconds part is zero. For example, exactly 3600 seconds shows nothing instead of 1时0分0秒, so countdowns vanish at whole minutes. It should format any positive value under a day, and return empty only for zero or less.

Under a day, SecondsToDHMS takes the h时m分s秒 branch only when `senconds` (the remainder seconds after hours and minutes) is greater than zero. So a value like 3600 or 60, with a nonzero total but a zero seconds field, falls through and leaves `result` empty. The doc comment even records this as behaviour. The condition is meant to ask whether any time remains at all, so it has to look at the input `_seconds` rather than the derived seconds field. I am keeping the `days == 0` guard and the format call with `hours`, `minutes` and `senconds` as they are.

Zero or negative input still yields the empty string, because `_seconds > 0` fails. I'll rewrite the summary to give 3600 → 1时0分0秒 and to say that zero or less gives empty. Tests should pin down 3600, 60, 1, 0, a negative value, 3661, and 90061 on the day branch.